In the slot act class for this game, two private helpers have names that don't say what they do. `AinxBoxOff` looks like a typo for the `aniBox` it turns off. `TestVegg` sounds like leftover test code, but it is the real coroutine that moves a picked vegetable into the basket during the bonus game. Please give both clear names so readers and future maintainers aren't misled. Behaviour should stay exactly the same.

`AinxBoxOff` is a private method that acts on the `aniBox` field when that field is not null. It has two call sites: the "WS" branch of the mode handling, and the bonus start popup coroutine just before `bounsGamePopUpSkipflag` is cleared. The name "Ainx" is probably a slip for "Ani", since every other part of the code calls it the ani box. I'll rename it to `AniBoxOff` so it matches the field it controls.

`TestVegg(int index, int selectNum)` is started with `StartCoroutine` from the veggie pick logic. That happens right after `bounsGameVeggiesObject[index].Play(1,false)` and before the sibling index is set so the new vegetable draws under the ones already flying to the basket. So this is production animation code, not a test. The name `MoveVeggiesToBasket` says what it does and where it fits in the pick flow. I'm keeping the signature and body as they are.

Both methods are private, so every reference should be in this class: the two `AinxBoxOff` calls plus its declaration, and the one `StartCoroutine` call plus the `TestVegg` declaration. Neither method is started by string name, so no string references need changing. I'll still search the project for those names in case any scene or animation event points at them by text. No logic changes, so the only check is that the project compiles and the bonus game still animates and hides the ani box as before.